The InfoPath document viewer cannot yet launch InfoPath on anything. Users need it to start a new form from an attached .xsn template and to reopen a saved form's XML. Either way, what they submit should come back to the document management system as the form's data.

The editor wrapper already holds _fileName, _app and _doc and has a doc_OnSubmitRequest handler. Per its comment, it keeps the filled-in XML as UTF-8 bytes before the editor quits, so Data stays readable after EditorClosed. What it lacks is any way to start InfoPath. Without that, the viewer's new and open operations have nothing to drive. InfoPath treats the two cases differently. A template has to go through XDocuments.NewFromSolution, while stored form XML goes through XDocuments.Open. So I want two small entry points rather than one method that guesses from the file's extension or contents. The viewer already knows which case it is in.

Both entry points must create the Application and hook OnSubmitRequest to the same handler, so the submit and capture path is shared. The viewer probably has to write the template bytes or the stored XML to a file and pass that path as _fileName. That part still needs a look, since a wrong kind of file would make InfoPath fail. Tests should pin down that a new form, once submitted, yields the submitted XML as UTF-8 bytes with DataChanged true and the template id set. They should also check that reopening stored XML reports whether the form actually changed.